The generated (AOT) formatters and other callers need more from the serialiser's result type than it offers. A record that holds fewer members than its type can only be reported as success or as an error, although the missing members simply keep their values. Readers that report a plain yes/no or a consumed byte count need hand conversion. There is also no distinct outcome for a type with no relevant formatters. The result type should cover these cases, and the calls that generated code expects should compile against it.

Today the result wraps a private byte enum with five codes: Success, NotChecked, Error, ArraySizeMismatch and Mismatch. Failed is true for every code except Success and NotChecked. A short record therefore has no honest outcome. Calling it Success hides that members were left out. Calling it an error throws away a value that is otherwise usable.

I will append two codes, PartialData and HasNoRelevantFormatters. Appending keeps the existing codes' byte values, in case anything depends on them. PartialData joins NotChecked as a non-failure, in line with the existing doc comment's idea that a usable value is not a failure. HasNoRelevantFormatters does count as a failure. Equality compares only the code, so PartialData never equals Success. Any caller that tests for equality with Success instead of checking Failed would treat a partial read differently, and those call sites need a look.

I will add two constructors. One takes a bool and maps false to Error, with no exception attached. The other takes a long consumed count: more than zero is Success, while zero or anything negative becomes Mismatch. I will also add OK as another name for Success, and FormatSuccessful() as a method form of !Failed. These are probably what generated code calls.

Anything that switches over the codes, such as ToString or message helpers, still needs checking. Tests should pin down:
- Failed for each of the seven codes.
- Both constructors at true and false, and at 0, 1 and a negative count.
- OK equals Success.
- FormatSuccessful always agrees with !Failed.